The doc comments on the default-parameter setters in DefaultAssignableObjectValues refer to commands, parameters and control types by names that do not match the enum members the code uses. Examples are HyperionSetHyperionState, DelayParameter, AreaStateGoToScene, SecurityLevelForSwitched and TimeclockStateControlType. Anyone who searches the code for a name taken from a comment finds nothing, and a reader cannot easily tell which list a setter fills. Every comment should name the real command, parameter and control-type members, with the exact spelling and casing used in code. Behaviour must not change.

Each setter in this partial class does the same thing. It indexes defaultAssignableObjectParameterValues by a ControlType and an AssignmentCommandType, walks the list, and matches each entry by AssignmentCommandParameterType. The code itself is consistent: it switches on members such as AssignmentCommandParameterType.SecurityOptions and checks AssignmentCommandType.SetOccupiedLevel. The summaries above the setters use a different vocabulary. They say DelayParameter, FadeParameter, LevelParameter, AfterStateValue, AffectedProperties and SecurityLevelForQSShade for parameters. They say HyperionSetHyperionMode, SetAfterHoursStatewithDelay, DimmedGoToLevelWithOptions and TemperatureSensorOOR for commands. They say ControlType.Area and ControlType.ReceptacleAssignment for control types. None of these is an identifier a reader can find, so the comments explain the wrong thing.

The fix is to rewrite the prose so that every name it mentions is one the code uses. Parameters become Delay, Fade, Level, SwitchedLevel, SecurityLevel, SecurityShadeLevel, SecurityOptions, HyperionState, AfterHoursState and TimeClockState. Commands become SetHyperionState, GotoScene, SetDaylightingState, GotoSwitchedLevel, GoToSecuritySwitchedLevel, GotoLevelWithOptions, GoToShadeLevel, SetTimeClockMode and the like. Control types become AreaState and ReceptacleSwitch. I still need to check each new name against the enum declarations before I commit to it, because I cannot confirm all of them from the setter bodies alone. Some do appear in nearby code: Delay, Fade, Level, ShadeLevel, GotoLevel and GoToShadeLevel.

I am deliberately leaving the method names as they are, even though names like SetDefaultParameterValuesForHyperionSetHyperionState and SetDefaultParameterValuesForTimeClockSetTimeclockState carry the same stale prefixes. Renaming private methods would spread the work into every caller across the partial class and turn a documentation fix into a code change. The comments now say which command a method fills, and the method name can keep identifying the method.

Casing is the main trap. The enum is not uniform. GotoLevel, GotoScene and GotoSwitchedLevel use a lowercase "to", while GoToShadeLevel, GoToSecurityLevel and GoToSecurityFlash use an uppercase one. TimeClock has a capital C in the enum, although the method names spell it Timeclock. Each comment has to copy the exact form, or a text search still fails.

A few sentences also need rewording, not just a name swap. "Sets SetDaylightingTSP" reads as a stutter, so those summaries should say "Fills" instead. The shade summary says "whereas GoToLevel takes it last", which now reads like the command name, so it should say "the GotoLevel setter". The white-tune summary spoke of a "DimmedGoToSecurityLevel command key", which no longer exists as a name. It should say that it uses the dimmed setter's GoToSecurityLevel command.

Related comments in sibling files use the same stale names. That includes the shade-group default builder, the scene and preset table loader, and the security-flash setters. They get the same treatment so the vocabulary is uniform across the domain objects. No code changes, so there is no behaviour to test. The checks are a clean build, including any XML-doc validation, and a search confirming that each name in the rewritten comments matches a real enum member with the same casing.